The old-generation left tree (TNLeftControl) cannot follow the user's data. It can't hold or replace the user's folder and tag lists. It also never finds out when the total note count or the trash count changes, so its displayed numbers go stale. The old interface needs the user entity to let it set those lists and to tell it when either count actually changes, so the tree stays current.

Right now the user entity exposes UserCatList and UserTagList as get-only wrappers over m_UserCatList and m_UserTagList, so outside code can't swap in a rebuilt list. UserNoteNum is a plain field-backed property. The trash count setter writes m_TrashNoteNum and sets the TrashNoteNumChanged flag whenever the value differs or is zero, so that a cleared trash is always reported to sync. Nothing notifies a UI. I'll add setters for the two lists and two events, UserTrueNoteNumChanged and UserTrashNoteNumChanged. This matches the name/count events being added to categories and tags for the same control.

The main edge case is the trash count's zero rule. The sync flag must keep being set on every zero assignment. The UI event should fire only on a real change, so I capture the difference before overwriting the field and keep the existing flag logic intact. UserNoteNum gets the same compare-before-assign treatment. I'm not adding an IsTriggerEvent switch here the way category and tag do, because nothing yet seems to need silent writes on the user object. That still needs a look once TNLeftControl subscribes. A test should check three things: setting the same count raises nothing; assigning zero when the trash count is already zero sets TrashNoteNumChanged but raises no event; and a real change raises exactly one event.